Cloning an AxisHoming config today leaves the clone sharing its HomeIoName and TargetIoName arrays with the original. Editing an IO name in a copy therefore silently changes the source settings. Clones should be fully independent so that edits to a copy never leak back.

At present AxisHoming.Clone copies the enum and double fields by value but assigns HomeIoName and TargetIoName straight across. The doc comment even states that the copy and the original hold the same arrays. So writing to clone.HomeIoName[0] mutates the source. That defeats the purpose of cloning settings for editing. I copy each array into a fresh one with a collection expression spread, [.. HomeIoName]. This stays consistent with how the properties are declared and initialised with [], and it handles empty arrays with no extra branching. I also rewrite the doc comment so it says the copy and the original share nothing.

There is a second AxisHoming with the same shared-array Clone and its own comment. It needs the same fix so the two stay aligned. A test should set HomeIoName on a Homing inside both AxisPointSettings and AxisPoint, clone each, change the element in the copy, and assert that the original still reads "IN1".